Several local variables in the bike controller have names that mislead. In `set_moto` the loaded prefab sits in a local called `moto`, which is also the class name. In the side-distance check, the two direction vectors are called `uFrw` and `uLft`, but the comments describe them as the left-front and right-front directions, not forward and left. Anyone reading the lean-toward-wall logic can easily misjudge which side is which. I want clear names for these locals, and for similar ones in related scripts, with no change to how the bike behaves.

Right now `set_moto` loads `"unit/" + name` from Resources into a local named `moto`. It instantiates that prefab, parents the instance under `m_moto_bady`, and zeroes its local position and rotation. Inside a class called `moto`, that local hides the type name, and it is easy to read `Instantiate(moto)` as something to do with the component itself. Calling it `prefab` says what it is.

The side check is the more important fix. The first vector is built from `angle - 90` and the second from `angle + 90`, using the 0.017444445f degree factor. Each vector is cast from 2 units above the bike. On a hit in `m_road_layer`, the vector's `z` is overwritten with the hit distance. Later, if either `z` is below `m_min_collide_dis`, `m_moto_angle.z` moves by 0.1 times the difference between the two values. The comments call these the left (L) and right (R) directions, but the names `uFrw` and `uLft` say forward and left. So the names disagree with the comments, and the second one even disagrees with the side it points to. Renaming them to `left_dir` and `right_dir` makes the lean expression read as left distance minus right distance.

The code itself suggests a fuller fix: pull the hit distances into their own float variables instead of storing them in the vectors' `z`. I am not doing that here. It would mean choosing a starting value for the miss case. As the existing comment explains, a miss currently leaves a unit-vector component in `z`, and that value is also below `m_min_collide_dis`. Changing how a miss is handled is a behavior question, not a naming one, so this pass keeps the arithmetic, the constants and the ray origins exactly as they are. I only update the comment so it names the new identifiers.

Other scripts share the same problems, so I am cleaning them up together:
- The spawn loop in the race script also uses a local `moto`, which becomes `spawn`.
- The menu script has a flag `dup` that really means "not yet in the list", which becomes `is_new`. Its map-card local `pint` becomes `card`.
- The missile script spells `angel` for its angle and uses `topangel` for the heading.

The menu script reads `m_force` from the bike-stats object instead of `m_farce`. That means the stats field itself is probably renamed. Every reader still needs a look, including the truncated `m_force` assignment in the spawn code, so nothing keeps referring to the old spelling.

Since nothing should change at runtime, a test should pin down the current behavior. After `set_moto`, the instance should be a child of `m_moto_bady` at zero local position and rotation. When either side distance is under `m_min_collide_dis`, `m_moto_angle.z` should change by exactly 0.1 times (left minus right), with the same sign as before. It is also worth checking that the project compiles, which catches any missed reference to `m_farce`.